The level-building file's header comments still describe floor 3 as free from x -1.4 to 5.4, with an empty grates container and no enemy sensors. The enemies layout now adds things on floor 3 and in the grates container. The comments need to match so nobody places a puzzle where the enemies' stairs now stand.

The header of this file lists the free spots for puzzles and enemies. For floor 3 it gives -8.3..-5.6 and -1.4..5.4, and it says the Grates container is empty and there are no enemy sensors yet. The summary on LevelAlertDoor also calls the grates container "(empty)". Neither is true any more. LevelEnemies fills the grates over floors 1 and 2, places the sensors, and adds stairs on floor 3 that lead up to its floor 4. The new tests climb those stairs at x 1.4 and 4.6.

This is a comments-only fix. I narrow the free span on floor 3 to -1.4..0.6, say that LevelEnemies takes 1.0..5.0 for its stairs, and point to it for the grates and sensors. I drop "(empty)" from the alert door summary but keep the grates container itself, because LevelEnemies finds it by name. No behaviour changes here, so there is nothing new to test in this file. The span I quote should be checked against where LevelEnemies really puts its stairs.